Creating a general parameter on FPARGEN1 checks for duplicates against the typology table instead of the parameters table. As a result, a parameter code that is already taken is accepted, while a free code that happens to match a typology is refused. Separately, on FXDA0001 in creation mode, the grid of a tab hidden in creation cannot be reached through the usual tab-grid lookup. Both screens should behave correctly, and their screen tests should cover these cases.

The current FPARGEN1 screen test only shows that a parameter without a label is refused. It blanks the label for code "ZC", expects error 8003, and never tests a duplicate code. That gap is why the creation check, which counts TYPO in TYPOLO and reports error 8012 as "typologie", could go wrong without any test noticing. With the screen now counting PARAGENE in PARGEN, I am rewriting the test through CreatesTwoThenRefusesOne. It creates two labelled parameters and then expects the third, a taken code, to be refused with 8012. The last argument becomes "paramètre", which is probably the word the helper looks for in the message. That pins the wording as well as the table.

For FXDA0001, GetSprdOnglet now falls back to the tab descriptor's TabPage when the page is missing from the tab control. The screen's load can then go back to using the lookup rather than the direct grid fields. My test opens the screen in creation and fetches tab 2's grid through GetSprdOnglet. It cancels the form before asserting, so the form closes even if the assertion fails. Finally it asserts that the returned grid is the same object as sprdOnglet2, not merely non-null.